The enum helper methods misbehave. Asking for the description of an enum value that has no named member, such as a combined flags value or an undefined number, throws a null reference instead of returning text. Listing an enum's values or names also includes the hidden backing field. Both should work cleanly.

The description helper calls value.GetType().GetField(value.ToString()) and chains GetCustomAttributes straight onto the result. When the value has no declared member, for example a combined flags value like "A, B" or a raw number cast to the enum, GetField returns null and the call blows up. I'll keep the FieldInfo in a local and use an empty attribute array when it is null. The existing Length == 0 branch then returns value.ToString(), which is a sensible fallback. I considered checking Enum.IsDefined first, but a null check on the field is simpler and covers the same cases.

The value and name lookups call parameterless GetFields(), which returns every public field. On an enum that includes the instance field value__. That adds a bogus name, and calling GetValue on it yields the underlying integer, which probably fails the cast to T. Limiting the lookup to public static fields leaves only the declared members. Tests should pin down three things: the description of a combined flags value comes back without an exception, and neither list contains value__ or any extra entry.